The MainForm event handlers are hard to read and maintain. Nearly every access to a menu item, control, list or string collection is wrapped in redundant casts, often through object first, as in ((System.Windows.Forms.ToolStripItem)(object)removeItem).Tag. These casts hide the actual logic, make comparisons like the sort and copy tag checks tedious to verify, and would hide real type mismatches if a field's type ever changed. I want the handlers to read naturally, using the fields' own types directly, while the menu labels, tag comparisons, clipboard path handling and confirmation messages behave exactly as they do today.

Right now the handlers in MainForm reach most designer fields through a double cast. Examples are (ToolStripMenuItem)(object)includeMenu when setting Text, (ToolStripDropDownItem)(object)excludeMenu for DropDownItems.Add, (Control)(object)searchBox for Right, and (ToolStrip)(object)contextMenu for Items. Non-UI values get the same treatment: list is cast to ICollection<ChangeEntry> just to read Count, paths is cast to StringCollection for Count, and paths[i] is cast to string? before being passed to StringUtil.IsUnset. The logic underneath is simple. Each handler compares a sender's Tag to a known item's Tag, sets labels, or filters paths. The casts add noise and nothing else.

The casts are probably redundant because the fields are already declared as the types being cast to, or as subclasses of them. A ToolStripMenuItem already has Text, Enabled, Tag and DropDownItems. A context menu is a ToolStrip and a Control, so Items and Hide() resolve directly. A List<T> has Count. Going through object first is worse than an ordinary upcast. It turns a compile-time relationship into a runtime check, so if a field's declared type ever changed, the code would still compile and only fail when run. Dropping the casts lets the compiler check every member access against the declared type. Before removing each one I still need to check the field declarations in the designer partial to confirm that the types really are what the casts assume.

I'll remove the casts rather than introduce typed local variables or helper properties. The fields already carry the right types, so extra indirection would only move the noise around. Where a cast does real work, I keep it. The result of DropDownItems.Add(string) is a ToolStripItem, so the downcast to ToolStripMenuItem for exc stays. In the excludeMenu branch I'll leave the existing parentheses around the Add call alone, since they are harmless.

Semantics must not change, and the Tag comparisons need care. They use == on object, which is reference equality. Removing a cast from the receiver does not change the static type of Tag, which is object on ToolStripItem, so the comparisons in the sort, pin, lock, group, view, remove and copy handlers stay reference comparisons. The isSecondItem expression uses a non-short-circuit | between two bools. I'll keep it as written, because it only has to keep its current behaviour. For paths, the StringCollection indexer already returns string, so the string? cast on paths[i] adds nothing.

Count on list needs a look too. If list were typed so that Count was ambiguous or hidden, the ICollection cast would matter. But it is declared as System.Collections.Generic.List<ChangeEntry>, so list.Count is the same property. Likewise, paths.Count only works without a cast if paths is declared as a StringCollection, or as a type whose Count means the same thing. I'll confirm its declaration, which is probably a StringCollection built for the clipboard file drop list.

No other file should need to change. The edit is confined to member access inside these handlers. For tests, the important thing is that behaviour is pinned down. The include, exclude, include-only and exclude-only labels should still be formatted with entry.ParentDirectory. Each sort and copy menu item should still map to the same flags by Tag. The remove handler should still detect removeItem by Tag. When copying as files, paths that are unset or 260 characters or longer should still be dropped, iterating from the end. The confirmation text should still include the list count. The toolbar rebuild should still mirror the context menu's ToolStripMenuItems except the ignored ones. A clean build with no new warnings also confirms that the casts really were redundant.